Queuing a render task in the report viewer crashes when no painter worker exists yet. The code that is supposed to create a replacement worker reads the owner component from the missing worker. A fresh worker should be created instead, so the first render works.

The guard replaces the worker when `GetActiveWorker()` is null or `isFinished()` is true. Then, in both cases, it passes `GetActiveWorker().ownerComponent` to `ReportScrollPane.CreatePainterWorker`. In the null case that dereference throws before anything is queued, so the very first render, or any render after the worker was cleared, fails. The finished case works because the old worker object still exists and still carries its owner component.

I am splitting the two cases rather than rewriting the condition. A finished worker keeps passing its own `ownerComponent`, so that path behaves exactly as it does now. With no worker, I fall back to `GetReportViewer()` as the owner, since it is the component already handed in as the first argument and is probably what the original owner was anyway. It is worth checking that `CreatePainterWorker` accepts the viewer as an owner. A test should queue a render task while the active worker is null and confirm it runs. Another should confirm that a finished worker is replaced with the same owner component.